LEProbe's constructor and its socket-cleanup loop each compute a throwaway local `flag` and then branch on it. This makes simple conditions harder to read than they need to be. The checks should read directly, with behaviour exactly as it is today.

In the LEProbe constructor, the code sets `flag` to whether `_mode == ProbeMode.InputProbe` and then uses `if (flag)` to set the socket mode to Out. In the loop over `inoutSocket.parentSockets`, it does the same thing with a type check against `typeof(LELinkGraph)` before calling `removeSocket`. Neither local is used anywhere else, so I can put each expression straight into its `if`. Short-circuiting, evaluation order and side effects all stay the same. I am not changing `GetType() ==` to an `is` test, because that would also match subclasses of LELinkGraph and so change behaviour.

I am making the same cleanup in LELinkGraph and LEGraphElement, where `if (!flag)` becomes the opposite comparison. There I need to flip `==` to `!=` carefully. No new tests are needed. The existing probe and link-graph tests should pass unchanged, especially the ones covering input versus output socket mode and the unlinking from a parent LELinkGraph.